On the solar system star map, the scan probe button on the main controller does nothing when pressed. Players can't start a manual signal scan from it. Pressing it should ask the server to scan and play the 3D scanning animation while waiting. On success it should open the quest signal list. If the server refuses, it should show the error. A tap during a scan already in progress should be ignored.

In its register and unregister methods, the UI task subscribes to and unsubscribes from the main controller's tab-click events (quest, delegate, pvp signal tabs) and the popup menu's assign-button events. The controller already raises `EventOnManualScanProbeButtonClick`, but nothing listens to it, so the press goes nowhere. I'm putting the scan logic in a separate partial class file. There a private `OnManualScanProbeButtonClick` returns early if UI input is disabled or a scan animation is running, and otherwise starts the scan without a callback. Public `ClickMannualSignalButton` reuses the same path for callers that want the success flag.

What's left in this file is the wiring. I add the subscription next to the other `m_mainCtrl` events and the matching unsubscription in the same relative place in the teardown, so the handler doesn't outlive the task and isn't attached twice after re-registration. The stop callback already checks `State == TaskState.Running` before opening the tab list, which covers a task that stops mid-request. A test should press the button twice quickly and expect one request, then check that after unregistering a press starts no scan.